The UI tests leak a logged-in session from one test into the next. The session is kept in settings and is never cleared, so a test like the one that logs in from the session dialog depends on which tests ran before it. Every test should start logged out, and the session dialog test should not rely on test order. The test for unknown activity kinds should live with the catalogue test.

The session ends up in `Settings.Default.Session`. The fixture's `Dispose` deletes the server and the temporary folder but does not touch that setting. A later test can therefore inherit a session. `LogInFromTheSessionDialogOpensTheSession` runs `LoginCommand` and casts the shown dialog to `SessionViewModel`, so it probably assumes no session is open yet. If one is already open, the command may do something else. The fix has two parts. `Dispose` resets the session setting to an empty string, which cleans up for every test. The login test also calls `ISessionService.Logout()` right after building `Main()`, so it states its own starting point. Clearing in `Dispose` alone would still leave the first test of a run exposed to a session saved from a previous run. That is why I want the explicit logout there too. I still need to check that `Logout` is harmless when no session is open.

Separately, `ActivityOfAKindTheCatalogueCannotOpenIsRefused` only asserts that `CreateActivityViewModel` throws `ArgumentOutOfRangeException` for `Type = 0x7F7FUL`. That belongs with the catalogue test, so I'm moving the assertion into `CatalogueResolvesTheProgramsActivities` and renaming it to cover both behaviours. The tests should pin down that the dialog opens from a logged-out state and that the unknown-kind refusal still holds.